The client API's zone and subscription formatters still get their protocol message ids from the old DTO `Id` fields and from the `BeaconEvent`/`AapMessageType` enums. Those sources are being retired. Every formatter should use the consolidated client message id scheme so that request/reply and event pairing stays correct and consistent.

Today `FindZonesFormatter` passes `Protocol.Client.Dto.ClientZoneDtos.FindZones.Id` and `FindZonesCompleted.Id` to its base constructor. The base uses these two ids to pair the formatter with the request and reply messages. The subscription formatters do the same kind of pairing with casts from `BeaconEvent` and `AapMessageType`. The protocol assembly now exposes a single `ClientMessageId` enum in `Belretor.RENTEVAN.Protocol.Client.Protocol`, along with a `SubscriptionEventType` for events. Keeping two id sources risks a formatter matching the wrong message, so I want one source of truth.

In this formatter I add the `using` and pass `ClientMessageId.ZONE_FIND_ALL` and `ZONE_FIND_ALL_COMPLETED`. This formatter needs no cast, though the subscription formatters do cast to ushort. That probably means this base constructor's parameters already accept the enum, but I still need to check that. The `ClientZoneDtos` imports in related files become `using static`, which suggests `ClientZoneDtos` is now a static class rather than a namespace. The same applies to the Extensions import, which now points at `Protocol.Core.Dto`. A test should assert that find-zones requests are sent with the ZONE_FIND_ALL id and that completions are matched on ZONE_FIND_ALL_COMPLETED.